Jumping in the player movement controller should be handled as part of the regular per-frame update, not instantly at the moment Space is pressed. Then the grounded check and the upward velocity are applied in step with the rest of the simulation, and jump timing behaves consistently in play.

Right now the jump test calls Press(KeyCode.Space) and checks `jumps` and `body.velocity.y` straight away. That only works if the controller reacts to the key within the press itself. I'm moving the jump handling into the controller's frame update, in another file, so the grounded check, the `onJump` callback and the upward velocity all happen when the frame runs. After that change, a bare Press no longer does anything observable until the host advances.

So both presses in the test need a Host.Frame() before the assertions. This matters most for the airborne case, where the body sits at y = 5 before the ground box exists. Without a frame, `jumps` staying at 0 would pass trivially and would prove nothing about the grounded check. The test should pin down three things. In the air, a processed frame yields no jump and `freezeRotation` still holds. Once "Ground" is placed, exactly one jump fires and `body.velocity.y` comes out at 10, to 3 decimals. I also need to confirm that Press leaves the key state readable during the following Host.Frame(), probably as a key-down, so the frame actually sees it.